The combo-box item type is still called WeldanoItem across the ABM_6 forms: the TDS, sales, unit and group combos in the invoice, purchase, purchase-return and voucher screens. The wanted outcome is one consistently named item type used everywhere, AmisysItem, with unchanged behaviour.

In this invoice form, the TDS combo is filled from ObjList. Each entry is a WeldanoItem built from the account name, the account id, the first contact person and 0.00, and the first entry becomes the selected text. Other parts of the same form read the selection back by casting cmbTDS.SelectedItem and cmbsales.SelectedItem to WeldanoItem and taking Value. The sibling purchase, purchase-return and voucher forms do the same with their own combos. This is a rename. The cast sites matter most: if any combo is filled with one type and cast to the other, the cast fails at runtime, not at compile time. Every constructor call and every cast therefore has to move to AmisysItem together.

The class itself probably gets renamed or replaced elsewhere. I still need to check that AmisysItem takes both the four-argument and the two-argument constructor and exposes Value the same way. I'll search the whole project for any leftover WeldanoItem references. A test should fill the TDS combo and check that the selected item casts cleanly and returns the expected account id.